The value filter dialog shows the "separate" option in the wrong mode. It appears when editing an existing filter, where it does not apply, and is hidden when adding a new one, where it is needed. It should show only when adding. The dialog's help link should also keep pointing to the value filter help topic now that the help link control has changed.

Right now, when `isEditing` is true, `layoutCheckSeparate.Visibility` is `LayoutVisibility.Always`, and otherwise it is `Never`. That is backwards. The separate-filters choice probably only makes sense when a filter is being created from several values. An existing filter is one filter, so offering to split it is meaningless. I'll swap the two branches of the ternary rather than negate the condition. The `if (isEditing)` block below already enables `chkExclude`, and it should keep reading the same way. Nothing else in that block needs to move.

The help link control now takes its topic through `OpenTopic(url, showPopUp)`, which replaces `SetUrl`. Passing `false` matters. With `true` it would fire the click and launch the browser as soon as the dialog is built. The comment about `chkExclude.EditValue` running after `ConfigureLocalisation` still holds, so I'll leave that ordering alone. Other dialogs that call the old method need the same change, and the text filter form already uses the new name. A test should check that the separate option is visible when adding and hidden when editing, and that opening the dialog does not open the help topic.